The servant power ranking in the ranks window does not yet rank roles by their servants' real strength. Each role should appear once, valued by its strongest servant's fighting power exactly as the servant window computes it. That power includes the star's coefficient from the game records, and the row should show that servant's star. The server must reach the same value when it runs alone, with no client data loaded in the process, so that the table (id 2007) answers the same either way. Players should see a ranking that agrees with their own servant window.

The ranking has to value a role by its best servant, counted the way the servant window counts it. For the Stone Golem that is a base of 120, plus attack and defence, plus a tenth of HP, with the star scaling the stats. At star 2 that gives 120 + 36 + 48 + 108 = 312. The host's golem at star 1 comes to 280. I don't yet know what the server fills table 2007 with. The likeliest gap is that it either leaves the table empty or ignores the star, so I need to check that.

The catch is where the star coefficients come from. The client reads them through UEDataUtil, which caches them in mServantCommonConf. Server code that calls into that helper would seem to work in a shared test process only because the client happened to load the data first. A standalone server never has it. So the server should read the servant records itself, or through something on its own side that does the same arithmetic. I should not reuse the client's cache, even though the code makes that shortcut tempting. The formula itself must stay identical in both places, or the rank and the servant window will drift apart.

The test pins both paths. First, a second account signs in and creates "Veteran", and I raise its golem (Servants[1]) to star 2 on the server. Then I open the servant power tab and expect row 0 to show 312 and star 2, and row 1 to show Hero at 280. That checks the order as well as the values. Second, I reset the player loop and clear mServantCommonConf by reflection, which removes the client and its data. I reconnect as "other", reselect the role, and ask for table 2007 directly. I skip any unrelated protocols until GetTopTable_Re arrives, then expect 312 as the first item's value. Edge cases worth a look are roles with no servants, which should probably be left out, and ties between servants of the same role, where only the maximum should count.